Tapping a day on the calendar is supposed to open the cancellation page for that day's record, but the page does not get the record the user tapped. Each tapped day should carry its own movement record. A suspended day should open the cancellation page with a fresh entry for that date. The calendar must also keep to the renamed application modes: in consultation mode it stays read-only and hides the legend items it hides today.

When a day is tapped, CalendarPage returns early if the item is disabled or the app is in the read-only mode. Otherwise it hands item.MovementPresence to CancellationPage.SelectedMovementPresence. The loading loop walks the movement records and fills each CalendarDayItem's Subject, Color and RecordType from rm, but its assignment block never sets MovementPresence. So the tapped cell probably passes nothing, or a value left over from an earlier load. The fix is to set day.MovementPresence = rm at the same point where the rest of the day is filled from rm. Deriving the record again at tap time would mean searching the list a second time.

This opens an edge case. Further down, enabled days whose RecordType is not C are overwritten as suspended (RecordTypes.S). Such a day now still holds the record assigned earlier. A suspended day has no record of its own, so I clear MovementPresence to null there. The cancellation page then treats it as a new item, which it probably already does when it gets null; I still need to check that.

Separately, the mode enum is now AppManagementModes and APPWorkSpace is a static class, not a namespace. So the using becomes a using static, and the calendar-mode checks in the tap handler and OnAppearing compare against AppManagementModes.Consultation. A test should pin down three things. A normal day passes its own rm. A suspended day passes null. In consultation mode, tapping does nothing and legend02 and legend03 are hidden.